The map generator tests only exercise the segment jobs in isolation. Nothing checks that the editor scene, started the way the menu starts it, really turns a chosen place into a map. That means the ground built from the terrain heights, every kind of OpenStreetMap element at its right position, and the map's quantities as the simulation counts them. Nothing checks either that such a map survives being saved and started as a new game, or that the generator reports an error instead of hanging when its map services are unreachable. We want end-to-end tests covering these paths so regressions in generation, saving and loading are caught.

Right now MapGeneratorTests only has unit-level checks. For example, SegmentVertices runs the three segment jobs the way the elements builder does. The whole pipeline is never driven: the editor scene, the MapInitializer's FindGeneratorAndGenerate, the two downloaders, SurfaceSolidGenerator and the OpenStreetMap builders. So a broken field wiring or a bad coordinate parse would go unnoticed. The launcher now assembles the generator in the "Editor" scene with downloaders pointed at the map services. That gives me a way to run it headlessly against a local MapServices.Server.

I write a Generate helper. It sets Services.MapServicesPort, starts the Game, loads the editor scene, subscribes to OnGeneratorComplete and asks MapInitializer for a fixed box. Then it steps the engine until a result arrives, with a 60-second wall-clock limit so a hang fails the test instead of blocking the run. After that it steps a given number of extra frames. The area initializer counts the map about a second and a half after generation, so the success test asks for 60 frames. While this runs the helper collects logged errors and exceptions, and it always unhooks the log handler and clears the port in a finally block. The tests write files, so the class implements IDisposable. Each test gets a fresh persistent data folder under TestSetup.DataPath, and the previous value of the environment variable is restored afterwards, the same way SaveLoadTests isolates its files.

The box is small, roughly 300 by 345 m, and sits inside the services' data. I choose it so that it holds at least one of each element kind. The success test pins several things:
- No errors are logged.
- The "Surface Solid" has four chunk colliders, each tagged Ground and on layer 8.
- Heights are shifted so the minimum is exactly 0, with a plausible maximum between 3 and 15 m.
- All eight kinds are present: Bridge, Building, Grass, Highway, Meadow, Parking, Sand and Water.

I also pick one building, "Building 110", and check that its collider centre lands where its coordinates map within a metre. That catches coordinate parsing that breaks under the Polish decimal comma. The test process probably runs with that culture, which is why it is worth pinning.

Next, I read MapData.SimpleList into a dictionary and require positive quantities for the IDs the builders should produce. Wood placement picks among the tree kinds, so I only require tree1 and tree3 alongside shrub, not tree2.

The round trip matters too. GameSaver expects the editor's preview image in tmp, so the test writes a small PNG there first. Then it saves under a name with non-ASCII characters, waits on OnSaveFinished, loads the game scene and loads the single listed save through FindLoaderAndLoadOverrideScenario. The reloaded nonzero quantities must have the same keys. Their values must match within a small absolute-plus-relative tolerance, because areas are remeasured on the saved meshes. The four ground chunks must come back as well.

For the failure path, I bind a TcpListener to port 0 to get a free port and then stop it, so nothing listens there. Generation must end in Result.Error, IsGenerating must be false, and no Surface Solid may be left behind. One frame after is enough there. Supporting pieces elsewhere include the Scenes builder for the generator, the services port override and SurfaceSolidGenerator. I still need to confirm they behave as these assertions assume.